Converting a dynamic disk to a basic disk can go ahead even when Windows reports no usable volumes for it. The engine then writes a partition table without those volumes, and their data can no longer be reached. In that case the conversion should stop with a clear error and leave the disk untouched.

Right now the conversion builds `vols` from what Windows reports for each volume. It refuses volumes made of several pieces and keeps the start and size of the single piece of every other volume. It then checks sector alignment and hands the list to the engine. Nothing checks whether the list ends up empty. This can happen when Windows names a volume but its extents cannot be read, which probably means such a volume is skipped. The engine would then write a table that leaves out every volume. So once the loop is done, I throw when `vols.Count == 0`. The message says Windows names no volume on this disk and that TorviVel does not convert without that list. I check before anything is written, because an empty list can never be a valid result for a dynamic disk holding data.

A test should use a disk where Windows reports a volume line whose extents are unreadable. It should assert that the error contains "kein Volume" and that the image bytes match exactly what they were before.